Right now `PlaceRetryPolicy` just throws whenever a follower order placement fails. It should decide whether to retry. A clear rejection is final. A timeout may have reached the broker, so it is worth retrying only after checking for that order. Market orders must never be retried, because a retry could double the position.

At present both `Decide` and `IsAmbiguous` throw NotImplementedException, so any caller that asks how to handle a failed placement fails too. I have to sort result texts into two kinds. The first is a definite refusal, which the same request would get again. The second is a timeout, where the platform never answered and the order may exist. I'll treat a result as ambiguous only when its lowercased text contains "timeout", "timed out" or "time out", and I'll treat a null text as empty. Any other text is a refusal and returns DoNotRetry.

A market order is the tricky case. If it got through, it has usually filled already and no longer shows as working. The existing-order look-up would then miss it, and a retry would double the position. So I'll return CheckExistingThenRetry only when the result is ambiguous and the order is not a market order. Tests should cover each timeout phrase in mixed case, null input, a plain rejection, and an ambiguous market order, which should give DoNotRetry.